In the advance-payment (anticipo) test in the sales tests, the tax record created through the accounting taxes endpoint is held in a variable called `iva`. That name suggests the test depends on IVA specifically, when what it needs is just a tax record to reference in `idImpuesto`. Give the variable a neutral name so readers don't look for IVA-specific behaviour. The test's behaviour must stay exactly the same.

Right now the test posts to api/contabilidad/impuestos/update with a generated code, nombre "IVA", factor "T" and the IdTipoImpuesto it looks up from Accounting.TiposImpuestos. It keeps the returned identity in `iva`. The only place that identity is used is `idImpuesto` on the anticipo document. The anticipo carries its own tipoFactor, tasaOCuota 0.16 and importeImpuesto 16. So the local name describes the tax label more than the role it plays, which is a reference to the tax record. I'm renaming it to `impuesto` so it matches the field it fills. I'm not changing the "IVA" nombre in the payload. That's data and could matter to whatever reads it, and this is only a naming cleanup, in the same spirit as the helper extraction being done in the accounting tests alongside it.

This is a pure rename inside one method. The declaration and its single use in the Documento call both have to switch to the new name, and nothing else in the method should refer to `iva`. I'll check that no other `impuesto` local is already declared in that scope, or it won't compile. No new test is needed. The existing test should still create the anticipo, advance it with FACTURAR and pass unchanged, and that is the check that the rename didn't change any values.